Opening the how-to-play description starts the tutorial demo twice, so its steps overlap and repeat. Each showing of the description should start the demo exactly once, whether it opens at the start of the game or again from the pause menu.

Right now the controller activates DescriptionCanvas with SetActive(true). It then looks up the "GameObject" child and calls StartHowToPlay on its RunningHowToPlay component. The how-to-play is meant to start when it becomes enabled, in OnEnable. So activating the canvas already starts the demo, and the explicit call starts it a second time. I should still check RunningHowToPlay's OnEnable to confirm this. HurdleGameController.OpenDescription does the same thing with HurdleHowToPlay, so both places need the same fix.

I could add a re-entry guard inside StartHowToPlay, or stop starting it from OnEnable. Instead I'll rely on activation alone and drop the explicit call, with a comment saying that enabling the canvas starts it. That way every path that shows the canvas behaves the same, and the fragile Find("GameObject") lookup goes away. One edge case: if the canvas is already active, SetActive(true) won't fire OnEnable again, so I need to check that it is always hidden before it is reopened. The test should show the description twice and assert that the demo's run-step log entry appears exactly twice, once per showing.